The test helper that describes the game scene works out which obstacle blocks are currently active, ordered left to right, by a query inlined in its description method. A job test repeats that same query word for word inside its frame loop. The duplication means the two can drift apart. Tests should be able to ask the scene helper directly for its active blocks, in the same order the description reports them. Separately, the spawner setup writes the pool size as a hard-coded 2 instead of following the configured per-prefab instance count.

Right now the scene helper's description method takes the obstacle spawner's transform (reached through flow.game.obstableSpawner), walks its children, takes each child's Block component, keeps those whose Active is true, and sorts them by localPosition.x before formatting each as an id plus its rounded x position. The job test's frame loop does the same walk on the spawner's transform, then calls ToArray so it can sum sizes, check every block's position and compare the last element. Two copies of one rule invite divergence, and a test that checks spawning should see exactly what the description reports.

I'll move the query into a public method on the scene helper that returns an array of the active blocks, left to right. An array rather than an IEnumerable fits both callers. The test needs Last and Sum over a fixed snapshot each frame. The description just projects it to strings. Pulling the layer transform into a local also makes the query easier to read. The job test's loop then calls that method on its scene instead of rebuilding the query. I'm assuming the test's spawner is the same object as flow.game.obstableSpawner, which is worth a quick check.

In the spawner setup, the private currentNumberOfInstancesPerPrefab field is set by reflection to a literal 2, two lines after numberOfInstancesPerPrefab is assigned 2. If someone changes one number and not the other, the saved pool size silently disagrees with the configured one. Reading the value from spawner.numberOfInstancesPerPrefab keeps them tied.

Behaviour should be unchanged, so the existing job test, which asserts coverage of width plus safeZone and the left bound on positions, is enough to pin it down.